The setting kinds that identify where each screen's settings are stored in a profile are named inconsistently across the Sello and WF-MAG modules. Some carry a module prefix, others do not, and several appear to exist twice under different names. This makes it easy for a settings screen and the code that uses those settings to read and write different entries. Each kind should have one clear, module-prefixed name that all callers share.

In this Sello picking-settings view model, the constructor loads UstawieniaKompletacjiSello through PobierzUstawienieAktualnegoProfilu using RodzajUstawienia.SelloUstawieniaKompletacji, and PrzedZapisem writes the serialized object back under that same kind. The file is consistent with itself, so the problem is the naming across the enum. Elsewhere the WF-MAG side loads picking settings under UstawieniaKompletacji on its settings screen but under UstawieniaKompletacjiWfMag in the main view. The after-export settings follow the same pattern. If those pairs are really distinct values, what the user saves is probably not what the export reads. I want one kind per settings object, named with its module first, and every load and save pointed at it. This file only needs both calls switched to the new Sello picking kind. The other view models change in the same way. One new name, SelloUstawieniaGeneeowaniaOpisuZawartosci, has an unclear spelling that is worth a second look.

I still need to check how RodzajUstawienia is persisted. If it is stored by numeric value and the values are kept, existing profiles keep working. If it is stored by name, saved settings would be lost without a migration. A test should save settings through this screen and then read them back through the same kind. It should also confirm that the WF-MAG main view sees what its settings screens wrote.